The test suite has several separate ways to wait until the printer has handled what the form sent before it asserts. There is a spooler echo helper in the network tests, a settle helper in the files tests, and a log helper in the service tests that sends a USB inquiry. Each suite reaches into another's helper. I want one shared way to wait, available on the toolbox test harness, that every tab's tests use. It should also give back the printer log so assertions stay short.

Right now SpoolerSync.Settle sits as a static class in the network tests file. It reads the selected printer from comboPrinters and sends a PJL ECHO SETTLED through RawPrinterHelper. Then it polls GetStringFromPrinter up to ten times for the reply. The calibration and media tests call it from other files. The file-operation tests call FilesTabTests.Settle, which probably does the same thing and still needs a look. The service and ink tests use HandledLog instead. That helper sends a DINQUIRE MODEL call and returns Printer.Log. This wait goes over a different path than the spooler. The spooler-based echo is the one whose reply comes after earlier jobs on the same connection, so it is the dependable one.

I'll move the echo loop onto Toolbox as an instance method, Settle. It will return Printer.Log, so the HandledLog callers that assert on the log still read naturally. Then I'll delete SpoolerSync and PrinterLog, drop the now-unused Print1 using from the network tests, and switch every caller over. FilesTabTests.Settle probably goes too. The loop still stops after ten reads without failing, so a test that never settles shows up as a failed assertion, not a timeout. The existing log and setting assertions are what pin this down.